Picking the next end piece from the available pools is slightly biased and can break. The last entry of the current range's pool never gets picked, and the random index can occasionally land one past the end. Every entry should be chosen with equal chance and never out of range.

Right now `lst1t` is `endAvail[rng].Count - 1`, and `tot` adds that to the `fNum` pool size. Indices below `lst1t` go to the `rng` pool, so its last element can never be chosen. The index comes from `Mathf.FloorToInt(Random.value * tot)`. Unity's `Random.value` can return exactly 1.0, so the index can equal `tot`. Then `index - lst1t` reads past the end of `endAvail[fNum]`.

I'll set `lst1t` to the full count so the split point matches the real pool sizes. Indices from `lst1t` on then map exactly onto `endAvail[fNum]`. I'll draw the index with the integer `Random.Range(0, tot)`, whose upper bound is exclusive, rather than clamping the float result, which would overweight the last slot. The repop before this step should keep the `rng` pool non-empty, so index 0 always falls below `lst1t` and the `index != 0` guard becomes redundant but harmless. I still need to check the other branch, where `fNum` is not positive, and how `tot` gets set there, since it now uses the larger `lst1t`. A test should pin down that every element of both pools is reachable and that the index never reaches `tot`.